When the database connection fails at the start of the run, the program carries on. The error code and text recorded for the failure are then overwritten by the later pwiz006 call. A connection failure should stop the run and keep its reported error.

Right now S111 catches connection exceptions in two places. In each, it sets AV11ErrorCode to 101 and builds AV12ErrorDsc through pcfe025, with the exception text attached. It never sets returnInSub, though. So the check after the S111 call in the main flow, which would call cleanup() and stop, never fires. Execution moves on, and the pwiz006 call further down replaces the error code and description. The caller never learns that the connection failed.

The fix is to set returnInSub = true at the start of both catch blocks in S111. The main flow already has the returnInSub check and a cleanup path, so I can reuse that instead of adding a separate early-exit flag or checking AV11ErrorCode there. The comment above the check currently describes the broken behaviour, so it needs updating.

A test should force a connection failure in each of the two guarded spots. It should confirm that the run stops with code 101 and the pcfe025 text intact, and that pwiz006 is not reached. A successful connection should still run through unchanged.